The "My Arena" page address ("MobileVT/game.aspx") is typed out as a literal in the hamburger menu and again in the main screen's page switching. Keep this and similar page addresses in one shared place, so a path change cannot leave the two screens pointing at different pages.

Right now onMyArenaClicked in the hamburger menu clears fLastSelectByGroupInfoUrl and invokes OnItemToUrl with UserCacheData.ServerUrl plus the hard-coded "MobileVT/game.aspx". The main screen builds the same address for the arena page with its own literal, and builds the leaderboard address with an inline format string. Duplicated literals like this drift apart quietly. VirtualTradeDataCenter already holds shared app state such as CanRefreshForumData, so I'm putting MY_ARENA_URL there, along with a LEADERBOARD_URL format string. That is better than a private constant in each screen, which would still leave two copies.

In this file, the change means importing VirtualTrade.Module and swapping in the constant. The constant has to be the relative path, so concatenating ServerUrl still works. LEADERBOARD_URL, on the other hand, should keep the "{0}" placeholder, since the main screen passes ServerUrl through string.Format. A check should confirm that both callers still produce ServerUrl followed by "MobileVT/game.aspx", and that the leaderboard address comes out unchanged.